There is no way today to reconcile accounts with a supplier or a customer. Users need two things. The first is a statement for one unit, either for one brand or across all its brands, over a chosen period. It should open with the balance carried in and then list every posted bill and payment with a running balance. The second is a summary of every supplier or every customer by brand, with columns for balance before, added, taken off and balance after. For suppliers, purchases add and returns and payments take off. For customers, sales add and returns and receipts take off. The opening amounts must be included, and the statement and the summary must agree with each other.

This class, probably 应收应付 since the new summary form calls it by that name, currently holds each unit's opening amounts per brand. Those are 期初应付 for 供货商 and 期初应收 for 经销商. It exposes them through GetAllListByDid, GetSupplierList, GetCustomerList and GetListByBrandID. Nothing here combines those openings with the posted bills and payments that come afterwards, so no screen can show what is owed at a date or how the amount got there.

The movement data already exists elsewhere. 商品单据.GetCustomerAccountList returns posted goods bills for a list of kinds. Kinds 0 and 1 are 销售单 and 销售退货单, and kinds 2 and 3 are 进货单 and 进货退货单. 收款单.GetCustomerAccountList gives receipts. For suppliers I am adding 付款单.GetSupplierAccountList, which filters on 收款单位ID when a supplier is given. My plan is one shared builder. It takes a unit type, a unit (0 for all), a brand (0 for all) and an end date, and returns a single DataTable of lines with 日期, 单据编号, 单据类型, 单位ID, 品牌ID, 增加 and 减少. Kinds 0 and 2 go to 增加, kinds 1 and 3 go to 减少, and payments and receipts always go to 减少. It queries from 1900-01-01 so that everything before the period is available for the carry-forward. It then filters by brand and sorts by 日期 through a DataView.

I considered writing separate SQL aggregates for the statement and the summary. I want both of them fed from this one list instead. That way a line cannot count in one and be missed in the other, and the only extra step is the date split against the period start.

The statement starts from the sum of the unit's opening amounts, over the selected brand or all of its brands. It inserts a 上期结余 row dated at the begin date and walks the sorted lines while keeping a running balance. Any line dated before the begin date only updates that first row's 余额. Lines inside the period are imported with their own 余额. The summary loops over the supplier or customer list, one row per unit and brand. For each row it selects that unit's and brand's lines from the full list and splits them into 上期结余, or 增加 and 减少 for the period. It writes 余额 as before plus 增加 minus 减少 and looks up the brand name with 商品属性.GetNameByID.

A few edge cases need care. Lines whose unit and brand pair is missing from the supplier or customer list never appear in the summary. That is probably right, but it should be checked. Several lines on the same date have no defined order within that date, so the running balance inside a day follows DataView order. Only the end-of-day total is guaranteed. The end date is parsed as a date, and I take the range to be inclusive as the helpers describe. Bills stamped later on the final day may still need a look. The summary calls GetNameByID once per row, which costs a query each time. That is acceptable at this data size. The forms that use all this are the new base count form, the summary form, which opens a statement on double-click, and the statement form. They are built separately.

A test should set up a supplier with an opening amount, a 进货单 before the period, and a 进货退货单 and a 付款单 inside it. It should then check the following. The statement's first row carries the opening plus the early purchase. The return and the payment land in 减少. The last 余额 equals the summary row's 余额, and the summary's 上期结余 equals the statement's first row. A brand value of 0 should add up every brand. The same scenario should be mirrored for a customer using sales and a 收款单.